The test helpers build SQL by pasting values straight into the query text, so quoting and escaping are hand-rolled in every test. Tests should be able to hand values to the emulator's query helper separately from the SQL text, and the existing call sites should be moved over.

Right now Emulator.Query takes a single string and runs it with ExecuteScalar, so every caller concatenates its values in. In Reply and Status that means wrapping the type or procedure id in single quotes by hand, and any value containing a quote would break the statement. The request-count test does the same with the integer id, repeating it twice in the INSERT. I want Query to accept values through params object[] and bind them as @p0, @p1 and so on with AddWithValue. Existing one-argument calls still compile, because an empty params array adds no parameters.

A single positional naming scheme keeps the call sites short. A named-parameter dictionary would be heavier than these tests need. In the request-doc test the same id appears twice, so both VALUES tuples use @p0 and only one argument is passed. That depends on SQLite binding one named parameter to every place it occurs. That test should still see a count of 2, and Reply and Status should behave as before for ordinary strings.